The generated message readers and the two service callers in this file pass bare positional values to the wrong-wire-type exception and to the channel's asynchronous call, for example a field number and a string, or a method id followed by a message and two callbacks. That exception's constructor claims its string is a message type, yet every caller passes a field name such as "GameId". Readers cannot tell what each argument means, and a reordered parameter would go unnoticed. Each argument at these sites should state which parameter it fills, with behaviour unchanged.

In each message reader, a field arriving with an unexpected wire type ends with the wrong-wire-type exception, identifier974 on identifier973, built from a bare integer and a bare string. That happens for GameId, PlayerInsightSegments, ClientAPI, ClientInfo, Token, UserId, ShowBranding, GameFSRedirectMap, FacebookUserId, PartnerId, PlayerInsightState, SteamAppId and SteamSessionTicket. The two callers send requests 418 and 421 with Channel.Call, passing the method id, an initialised request object, the success wrapper and onError in that order.

The trouble is that positional arguments hide what the values mean, and here the names underneath were misleading too. identifier974 declared its parameters as fieldNumber and messageType, but every call site passes a field name, never a message type. The channel's async Call took methodId, args, success and error, and the local success wrapper shares a name with that last-but-one parameter, which makes the argument list easy to misread. The parameter names are being corrected alongside: identifier974 now takes identifier962 and fieldName, and Call takes identifier961, input, successCallback and errorCallback. Why the numeric parameters carry names like identifier962 and identifier961 is unclear to me, but they are what callers must now name.

I'm switching every affected call site in this file to named arguments that match those new names. I could have added comments beside each value or wrapped construction in a small helper, but comments drift and a helper adds indirection around generated-style code that is otherwise uniform. Named arguments make the compiler check the pairing. If a parameter were reordered or renamed again, these sites would fail to build instead of silently shuffling values. The cost is that future renames touch callers. I accept that because the whole point is to make the binding explicit.

Behaviour must stay identical. I'm keeping the arguments in their original order, so evaluation order doesn't change, including the object initialiser that runs identifier0.Convert(ClientInfo) before the callbacks are bound. With four named arguments, overload resolution still picks the asynchronous Call and not the two-argument synchronous one. The interface notes that implementations must accept a null success callback, and nothing here changes what is passed. The field numbers and field-name strings in each throw stay exactly as they are. The sibling exceptions, WrongWireTypeException, InvalidStateException and InvalidBufferException, keep fieldNumber and messageType, so any positional callers of those are unaffected. I should not name their parameters as if they had been renamed.

Other things need a look. Any remaining identifier974 or Channel.Call sites elsewhere in this file or in other generated readers, such as the case 4 branches near SteamSessionTicket I'm not touching, should be checked. Positional calls still compile, but leaving them makes the style inconsistent. Concrete subclasses of the channel also need their override parameter names updated. C# binds named arguments to the names on the declared method, and mismatched override names invite confusion. I should also check that nothing else calls identifier974 or Call with the old names methodId, args, fieldNumber or messageType, since those would now fail to compile.

Tests should pin down behaviour rather than syntax. Feeding a reader a field with the wrong wire type, say a varint where GameId expects length-delimited data, should throw identifier974 carrying field number 1 and "GameId", and likewise for a boolean field like ShowBranding at number 3. For the callers, a fake channel should record that request 418 or 421 arrives with the expected request contents. It should also confirm that the success wrapper and onError land in the success and error slots respectively, and that a second call while in use still throws "Caller already in use".